The protobuf read methods in our LanteTia serializer are hard to read and review. Each message type names the same temporary values differently: one uses a double-underscore name, another a misspelled one, others arbitrary numbered names like req2 or obj3. Someone tracing how a message is built or merged has to decode each method's naming first. I want the local names made clear and consistent across these read methods, with one name for the freshly built instance and names that match the field being read. Decoding behaviour must stay exactly as it is today.

The reader for BS.AckEndExpDungeon does the same few things in every branch of its field switch. It checks whether instance is null. If it is, it builds a new BS.AckEndExpDungeon, registers it with ProtoReader.NoteObject, and assigns it, and the method does the same once more after the loop. Field 2 reads an int32 into a local and stores it on instance.phase. Fields 3 and 4 pass the existing reward or metric into a nested Read, and they overwrite the member only when the result is not null. Any other field number goes into extension storage. None of that logic is the problem. The problem is the names: __typed_val for the new instance, __val_phase for the phase, and __typedded_val, misspelled, for the merged sub-message. Sibling readers in the same partial class use __newInstance, tmp, req2, req3, obj2, obj3 and iv2 for the same roles.

I want one convention. The new instance in every type's reader becomes "created", and a value read for a field takes that field's name, such as phase, reward, metric or frame. This makes the shared create-and-register pattern easy to spot when I compare readers. It also means a reader's local names now tell me which member each value goes to.

The repeated null-check block suggests pulling it into a small helper. I am not doing that here. The comments stress that NoteObject has to run at the moment of creation, before any field is stored. A helper would change the call shape in many generated readers, and it would turn a review that is a pure rename into one about structure. Keeping the blocks inline with new names means I can check each one by eye. I am also leaving __val_reward and __val_metric alone for now. They only feed the renamed local two lines below, so the intermediate names matter less.

Scoping needs care. Each "created" lives inside its own if block, and the case bodies and the trailing null check are sibling blocks, so reusing the name does not hit C#'s rule against shadowing an enclosing local. I still need to confirm that no Read method has a parameter or outer local named created, phase, reward, metric or frame. The same goes for the ReqSetFrame reader, where iv2 becomes frame. Reusing a member name as a local is fine, because every store goes through instance or obj explicitly.

This convention should reach every reader in LanteTia, not only AckEndExpDungeon. That includes ReqSetFrame, AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory and any other readers that share the pattern. Otherwise the inconsistency just moves around. Comments that refer to a variable by its old name would need updating, though the ones I have read describe behaviour, not names.

Since nothing should change in behaviour, tests should pin down the current semantics before I rename anything. An empty stream still returns a non-null default instance. A caller-supplied instance comes back as the same reference. A negative phase such as -1 survives a round trip. A nested reward or metric merges into the existing value, and a null result leaves it in place. Unknown field numbers are kept in extension data and written back out. Running those tests before and after the rename should give the same results.